Pressing Page Down or Page Up in a form that is scrolled horizontally makes the view jump sideways as well as vertically. The keys should move the view only up or down by the usual step and leave the horizontal scroll where the user put it.

The PageDown and PageUp handler sets AutoScrollPosition to a new Point whose Y is the negated current Y plus or minus 50. That part is right, because AutoScrollPosition reads back negative but must be set with positive values. The X coordinate, though, is passed through unchanged. So when the form is scrolled right, the negative reading is handed back as a negative setting. That presumably gets clamped to zero, and the view snaps back to the left edge every time a page key is pressed. The fix is to negate X the same way as Y. Sign handling then matches for both axes, and horizontal position is preserved. I prefer this to reading HorizontalScroll.Value or writing only the vertical scroll, since it keeps the existing one-line pattern.

The same copied handler exists in many other forms, so each copy needs the identical fix. An unscrolled form is an edge case: X is zero, so the result is unchanged. A test should scroll right by some amount, press Page Down, and assert that the horizontal offset is unchanged while the vertical offset moves by 50.